AbsoluteSumComparer still takes its vectors as an array of a type with an unclear name and reads an unclear field. The sibling ComponentComparer is moving to Belmebex.GlobalUtil.PlayerValueArray, so callers holding player score arrays cannot pass them here. It should accept PlayerValueArray and sum the absolute player scores. Its constructor should only set up its own state, and ordering should be unchanged.

Today the constructor first calls a static method on CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP, which has an unclear name. It then allocates sums with itemCount entries and stores count and dimension. Prepare records the sort direction. For each of the first count vectors, it adds the absolute values of the first dimension entries of the field FMALIIHCENEFKMEMLFJANFEGDHOKKFMCLCAJ and stores the total in sums[i]. ComponentComparer and IndexByValueComparer drop the same static call from their constructors, and ComponentComparer's vectors now use PlayerValueArray and read PlayerScores. So this class has to follow, or callers will need two different vector types. I could keep an overload for the old type, but that leaves two parallel representations. The better choice is to change the parameter to PlayerValueArray and read PlayerScores. I will drop the unexplained static call because the constructor only needs to set up its fields.

The summing loop, the use of System.Math.Abs and the bounds stay the same. Prepare still assumes vectors holds at least count entries and that each PlayerScores array holds at least dimension values. Any callers that build the old array type still need a look so they pass PlayerValueArray. A test should check that sums[i] equals the sum of absolute PlayerScores values, including negative scores. It should also check that ascending and descending produce the same ordering as before.